When a vehicle's target moves, the step between detections is worked out from detection timestamps. Two cases break this. If two detections carry the same timestamp, the step is zero and the vehicle's speed becomes infinite or NaN. If a camera has only one detection so far, there is no real earlier timestamp to compare against. In both cases the vehicle should keep moving smoothly at the default step.

In cube_move, sec starts at the default 0.033 and is replaced by the gap between detection_info and pre_detection_info for the current camera once updata_count for that camera is at least 1. The comment in the code already admits that equal timestamps give sec 0, and the velocity built from it becomes infinite or NaN. Also, at a count of 1 the camera probably has no earlier detection yet. That means pre_detection_info likely holds default or stale data, and the computed gap can be nonsense.

I'm keeping the fallback instead of clamping sec to some minimum. The default step is already the intended value whenever no real interval is known. So the gap is used only when updata_count for the camera is at least 2 and the two times differ; otherwise 0.033 stands. Negative gaps from out-of-order times are not handled here, and that probably still needs a look.

The test should send a detection whose time equals the previous one. It should then check that the vehicle's x stays within the same range as its normal path, with no jump and no NaN.